The New vApp wizard's location tree still builds its filter from the old TreeFilters names: Cluster, Host, ResourcePool, Folder and VApp. Those names are being dropped in favour of entity-type names. The wizard should keep offering compute resources, hosts, resource pools, folders and vApps as places to put the new vApp.

The property in the NewVApp namespace returns an OR of five TreeFilters values: Cluster, Host, ResourcePool, Folder and VApp. TreeFilters is being reorganised around entity-type names, for example ComputeResources, HostSystems, ResourcePools, VirtualApps, VirtualMachineFolders and Datacenters. Other views are moving at the same time. The clone-vApp page, for instance, replaces the combined CR_CCR_RP_VA_VApp value with ComputeResources | ResourcePools | VirtualApps. So the old members here probably no longer compile.

I map each old flag to its new counterpart: Cluster to ComputeResources, Host to HostSystems, ResourcePool to ResourcePools, and VApp to VirtualApps. Folder needs more care, because the new enum splits folder kinds. Another view uses VirtualMachineFolders for a VMs-and-templates folder tree. A vApp location is chosen in the hosts-and-clusters hierarchy, so I pick ComputeResourceFolders. The remaining TreeFilters users elsewhere still need a look. A test should check that the wizard tree lists clusters, standalone hosts, resource pools, host folders and vApps as targets, and does not list VM folders.